The ToString override on this caller-info type throws a NullReferenceException when CallerSourceFile has no parent directory (a root or placeholder path), or when the object was built with the parameterless constructor. It should return a readable string in those cases, because ToString is used in logging and diagnostics.

Right now ToString reads CallerSourceFile.Directory and then d.Name without any checks, and it also dereferences CallerType.FullName. The existing comment already says that Directory is null for a root or placeholder path and that CallerSourceFile is null after the parameterless constructor, so either case throws. CallerType is probably unset after that constructor too. A diagnostic method should not throw, so I'll use null-conditional access on CallerSourceFile, its Directory and CallerType. Path.Combine throws on a null argument, so the missing directory or file names fall back to string.Empty. A null FullName simply concatenates as empty. I'll reword the comment so it describes the guard instead of the crash.

Edge cases: with everything null, the result should be "#0{.}", with MemberName placed between the '.' and the '}' if it is set. For a root file with no parent directory, the result should be just the file name before the '#'. Tests should cover a default-constructed instance and a file whose Directory is null, and check that a normal path still gives "dir/file#line{Type.Member}". The short-string method next to this one probably needs the same check.